Results can now carry a mean piston speed in m/s, and density values in kg/m³ are probably needed as well. The unit conversion table has no group for velocity or density, so these values cannot be converted or displayed consistently. Both units should be recognised as supported units.

The conversion setup builds a list of UnitOfMeasureGroup entries. Each group bundles SiUnitConverter instances with a factor and an offset relative to the SI base unit of that group. The last group in place is the specific energy one, which holds JoulePerWattHour and KjPerKwH. The results manager now writes the mean piston speed as 2 × stroke × speed / 60 in UnitsOfMeasure.MeterPerSecond. That unit belongs to no group yet, so converting or displaying it probably fails or falls back to something unintended. KgPerCubicMeter has the same gap.

I'm adding two new groups, one for velocity and one for density, each holding only its SI unit with factor 1 and offset 0. I am not putting these units into an existing group. Groups stand for physical dimensions, so mixing them would allow meaningless conversions between unrelated quantities. More units such as km/h or knots can join these groups later. I still need to check that both enum members exist in UnitsOfMeasure. A test should show that converting each unit to and from SI returns the same value, and that neither unit converts into a unit from another group.